In `AiRecognize`, the raw HTTP response body lives in a local named `str`. The name says nothing about what the value is. That makes the method harder to read next to neighbouring names like `recognizeStr` and `intelReturnStr`. The local should get a name that says it holds the server's response text. Behaviour must stay exactly the same.

Right now `AiRecognize` declares `str` as an empty string and fills it with the result of `ReadAsStringAsync`. It then deserializes `str` into the `JObject` `intelReturnStr`. When that object has both "ctg" and "top5", it assigns `str` to the `recognizeStr` field. Between `str`, `recognizeStr` and `intelReturnStr`, it is easy to mix up which is the raw text, which is the parsed object and which is the stored result. I'm renaming the local to `responseText`. That states plainly that it is the unparsed HTTP body.

This is a pure rename of a method-local variable. It has three uses besides the declaration: the assignment from the response content, the argument to `DeserializeObject<JObject>`, and the assignment to `recognizeStr`. All three change together. Nothing outside the method can see the local, so no other file needs touching. I'm keeping `intelReturnStr`, `recognizeStr` and the existing comment about the missing-key case as they are, to keep the change narrow. The control flow stays the same, including the path where `recognizeStr` keeps its previous value. So there is no new behaviour for a test to pin down. A successful build and the existing behaviour are enough.